Recording in the voice console only works on machines whose microphone is named exactly "Built-in Microphone". On other devices, such as external mics or non-Mac hardware, Start and End do nothing useful. Recording should use whatever microphone the system provides by default.

Right now, when the Start button is pressed, RecordVoiceConsole sets m_bRecording, grabs the AudioSource, and assigns it the clip from Microphone.Start with the hard-coded device name "Built-in Microphone", looping, 10 seconds, at 44100 Hz. The End button stops that same named device. That string is probably a macOS default. On any machine where no device has that exact name, recording fails, and End targets a device that was never started.

Unity treats a null device name as "the default microphone", so I will pass null to both Start and End. They must stay consistent, or End would stop a different device than the one started. I could enumerate Microphone.devices and pick one, but that adds UI and logic the console doesn't need. The loop flag, length and sample rate stay as they are. One edge case still needs a look: with no microphone at all, Start will still fail. A quick check should confirm that a clip records and plays back on a machine whose mic isn't called "Built-in Microphone".